When several callers of the folder cache ask for the same folder at once, one caller cancelling its request makes the shared read fail for all of them. Each caller should be able to give up alone while the others still get the contents. Separately, saving the cache to disk should not race with itself.

Today ObtenirAsync stores a single in-flight Task per id in enCours and starts it with the first caller's token through Lire(id, annulation). Every later caller awaits that same task. If the first caller cancels, the shared read is cancelled and every waiter gets the cancellation, even though they never asked to stop. I will start the shared read with CancellationToken.None and have each caller await it through WaitAsync(annulation). A cancelled caller then gets its own cancellation while the read keeps going for the others. The read can no longer be stopped by anyone, which I accept because others may still want the result. A test can call ObtenirAsync with a token that is already cancelled, then make a second call for the same id and check that the first task is cancelled and the second returns the folder.

In the save method, only serialisation is under verrou today. Two saves can run at the same time and both write the same ".tmp" file before moving it over the cache file, so one save can spoil the other or one Move can fail. Moving the directory creation, the write and the Move inside the lock makes each save run alone. The cost is holding the lock during disk I/O. Errors are still swallowed by the existing catch.